The SphereCollider blocks guard their main action by comparing the collider check result against a local constant that is always true. That check is redundant and makes the blocks harder to read. The check should read as a plain condition, and behaviour should stay the same.

In the isTrigger setter's In(), a const bool isColliderNullLocal29 is set to true. The body runs only when isColliderNullLocal30 == isColliderNullLocal29, which is just isColliderNullLocal30 written the long way. The local's name is also misleading. isColliderNullLocal30 actually holds SphereColliderLocal1 != null, so it is true when the collider is present, yet both names speak of "null". Dropping the constant and testing isColliderNullLocal30 directly removes one confusing name and gives the same truth table. I leave the other name as it is, because renaming it would touch many blocks and the comments that refer to the check.

The same pattern repeats in the sibling SphereCollider blocks (bounds, radius, material, transform, light and others), so each gets the same edit. Other blocks probably use the pattern too and still need a look. Behaviour must not change. A test should check that a live collider sets isTrigger and reaches Exit, and that a null or wrongly typed input still fires Error with "SphereCollider is NULL". A non-bool isTriggerIn still throws from the cast.